The customer XML export in the customer controls no longer builds: it checks whether a customer's online services include a member that the online-services enumeration does not define. The invitation and revoke flags must keep being written as before, keyed on the common online service.

Right now the branch that writes "invitationEmail" or "revokeOnlineServices" tests `customer.OnlineServices.Contains(OnlineServices.evmeVio)`. Other code in this area now uses members such as `OnlineServices.LanvaRioV3` and enum names like `AccountStatus.NotFound`. That suggests the enumeration no longer has an `evmeVio` member. It also seems to have a `Common` value that marks a linked account. Inside this namespace the bare name `OnlineServices` probably also resolves to the `EvmeVio.GUI.Controls.Customer.OnlineServices` namespace, not to the enum. So I need the fully qualified `global::EvmeVio.Application.SyncServices.OnlineServices.Common`. A using alias would also work, but qualifying it in place keeps the fix local.

The branch order stays as the comment describes. A valid email, consent, no linked service and a valid connection lead to the invitation. Otherwise, a valid connection plus a linked service leads to revoke. The reasons for refusal follow after that. I still need to confirm that `Common` is the right member for "already linked". A test should feed in customers with and without that service and check which element gets written.